On a sale return, the IGST amount is debited to the input VAT account, while VAT on the same return goes to the outward VAT account. A return reverses output tax, so IGST should also be debited to the outward VAT account. That keeps the tax ledgers correct.

When the sale return voucher rows are built, the VAT row is placed just before the IGST block. The comment there says that VAT goes to the outward VAT account. The IGST row, added when IGST is non-zero, uses GlobalData.InputVatAc instead, and the comment treats that as intended. That is the bug. A sale return undoes a sale's output tax, so IGST belongs in GlobalData.OutwardVatAc, the same as VAT. The fix is to change the account in that one row and rewrite the comment so it stops describing the old split. The label "IGST", the formatted amount and the empty credit cell all stay as they are.

The voucher should still balance, because only the account changes and not the amount or the side. A test should open a Sale Return with 12% IGST and one line of 2 × 50, which gives IGST of 12. It should assert that 12.00 is posted to OutwardVatAc and that the voucher balances. The purchase and purchase return paths probably need a look too, to confirm they use the input account correctly.